When the service address setting is left empty, compacting a taxi start position wrongly cuts the address down to its last character. An empty setting should leave the start position unchanged, just as text without the service address already does.

CompactStartPos finds the last occurrence of My.Settings.appServiceAddr in startPos. If it finds one, it keeps only what follows, using Mid with ind + length + 1. When the setting is an empty string, LastIndexOf does not return -1. It reports a match at the last character, so ind is startPos.Length - 1 and the length added is zero. Mid then returns only the final character. An address like "City Main St" collapses to "t". An empty setting is a plausible configuration, so this is a real problem and not just a theoretical one.

The simplest fix is to treat an empty appServiceAddr as "not found" before calling LastIndexOf. I set ind to -1 in that case, and the existing If ind <> -1 branch then leaves startPos alone. I prefer this over adding a separate early return, because it keeps a single flow. I also update the summary comment to say an empty setting is a no-op. If the setting could ever be Nothing, the Length call would throw, and the old code would fail there too. That probably needs a look, but I leave it out of this change. Tests should cover three cases. With the setting empty, the input comes back unchanged. "City Main St" with "City" gives " Main St". Text that lacks the setting is returned as is.